The rig monitor and market screen code is hard to read because several local names say the wrong thing. The overheat flag is called "hum". The colour and history for the temperature graph carry numbered names. The cooler figure in the diagnosis text is called "wallOff". The hash-rate string from the main-earner lookup is bound under coin and algo names and then cast to string for no reason. The search box background reuses the name of the search-text field. Please rename these so each name says what it holds. What players see and how the screens behave must not change.

The rig monitor's refresh block builds its alarm state, three graphs and a diagnosis box from a few locals, and most of their names mislead. `hum` is true when the rig is on and either throttling (Throttle under 0.99) or in Cooldown. That is an overheat condition, and "hum" hides it. `t1hist` is not a history at all. It is the trace colour, red when hot and green otherwise. `hist1` and `hist2` are the temperature and wall-watt histories, with a two-sample fallback when the PC has none yet. `wallOff` is the cooler's Cooling value, or MeetSeeRange when there is no cooler, and the diagnosis sentence prints it as the watts of heat the cooler handles. In the money row, `r2` is only the right edge paired with `x`.

The worst case is the MainEarner call. Another caller binds its outs as sym, hash, usd, so the second out is the hash string. Here the three outs are bound as `algoN`, `coinN`, `usdD`, and `coinN` is then cast with `(string)` and shown in big[1]. So the hash panel shows the right value under a name that says "coin", and the cast suggests a type mismatch that isn't there. I'll discard the first and third outs and bind the second as `hash`. The cast goes, because the value is already a string. The displayed text does not change.

The search box builder has a separate problem. The local image is called `search`, the same name as the field that holds the query. That is why the input callback has to write `this.search = v`. A reader can easily confuse the background image with the query string. Renaming the local to `searchBg` removes the shadowing. I'll still keep `this.search` in the lambda, since it is harmless and makes the target explicit. `searchBox` keeps pointing at the same GameObject, and the icon and input stay parented to the same transform.

I'll stick to renames. Restructuring the alarm priority chain or pulling the graphs into helpers would mix behaviour risk into what should be a no-op. The ternary order for the chip text stays exactly as it is: cooldown, throttling, no power, OK, status, standby. The neighbouring files have the same kind of vague names (`ts`, `base2`, `cb2`, `ex`, `dim`), so the same cleanup belongs there. `dim` in the rack code actually means "selected", which is the same trap as `hum`. Every occurrence of each renamed local has to move together. `hum` is used in the alarm, the chip text, the colour, the sub-label and the row background. A missed spot would not compile, because the old names go away entirely.

Edge cases are few because nothing is computed differently. The fallback arrays for missing histories stay as they are. The peak scan over the temperature history and the 1.1× scale over the watt history read the renamed arrays. When `hot` is true, the temperature sub-label still prints "over limit" with the truncated ThrottleTemp. The diagnosis sentence still formats the cooling figure with "0" and Inv.

For verification, I'll check that it builds. Then, in game, I'll bring a rig to throttle and to cooldown and confirm that the chip reads the same alarm texts with the same throttle percentage. I'll also check that the temperature trace and big number turn red and that the diagnosis box shows the cooler figure. The hash panel should still show the main earner's hash when not flat and "--" when flat. Typing in the market search should still filter and reset both scroll positions. If snapshot or UI tests exist, they should pass unchanged. That is the real check that this is purely a readability change.